The campaign map and the mini map panel can throw null reference errors while a scene loads. They read the scene's enemy list before it exists, or reach enemies that have no monster data yet. Both maps should tolerate this: skip drawing monster markers until the data is there, then fill in once the scene's enemies are available.

Right now CampaignMap's Update calls MapMove or the monster-point updates every frame, and UpdateMonsterPoint and UpdateMonsterPoint1 loop over enemyList on the assumption that it is set. If the map comes up before SceneObjectManager has its list, or enemyList was never assigned, the loop throws. Inside the loop the code checks for null items, but it then dereferences item.GetComponent<Monster>() and monster.PERSONDATA.type. An enemy object with no Monster component, or one whose PERSONDATA is not set yet, also throws. MiniMapPanel has the same weakness in its UpdateMonsterPoint.

I'll pick up the list lazily in Update from SceneObjectManager.Instance, and only when that instance exists. This retries each frame instead of relying on the order of startup. Each update method returns early while the list is still null, and the loop skips entries that have no monster or no data. Tests should check that no exception occurs while SceneObjectManager.Instance is null, and that markers appear once it has a list.